When the asseverazione is printed for a scenario of type PROGETTO, the deduction data should be read from the entry saved under that scenario's GUID, as already happens for Superbonus scenarios, and not from the shared entry saved under an empty key.

When no deductions are passed in, the printout picks a storage key from pScenarioSelezionatoDallUtente.TipoDiIntervento. REN_NuoviInterventiSuperbonus and REN2 use clIstanzaDetrazioni.DeSerialize with the scenario GUID. Every other type uses DeSerialize(""). Other parts of the project are moving enum checks from older member names to current ones, such as Riscaldamento_Raffrescamento to HC and Orizzontale to PAVIMENTO. REN2 is probably the older name for the PROGETTO intervention type, but I still need to confirm that. In any case, a PROGETTO scenario should take the GUID branch.

I will swap REN2 for E_TIPO_REN.PROGETTO in the condition and leave the Superbonus case and the empty-key fallback alone. If REN2 and PROGETTO turn out to be different members, REN2 scenarios will start reading from the empty key. I need to check the enum and the place where deductions are saved, so that the save path uses the same key for each type. A test should pin down the key used for each type: a PROGETTO scenario and a Superbonus scenario should load the data saved under their GUID, and any other type should load the empty-key entry.